Speeding up, aborting or finishing the upgrade in progress needs its own call per kind of item: units, actions or mines. Callers such as the upgrade screen must find out first which kind is upgrading. They want one call per operation that works for any kind and reports whether anything happened.

The model already has TryDo. Given a shared-logic command and one of the collections _units, _actions or _mines, it returns false both when nothing there is upgrading and when the command throws, and it drops the exception. The shared logic has a separate command per kind: SpeedUpUnitUpgrade, AbortActionUpgrade, FinishMineUpgrade and so on. So the only thing missing is a small wrapper for each operation. It chains the three TryDo calls with short-circuit OR, in the order units, then actions, then mines, and returns true from the first one that succeeds. I prefer this to a separate query for "which kind is upgrading" because TryDo already makes that check and handles a refusal.

There is one edge case to check. A command for units that is refused gives the same false as "no unit upgrading", so the chain goes on to actions and mines. This is probably harmless if only one upgrade can run at a time, but I should confirm it. Tests should pin down three things. Each operation returns false with nothing upgrading. It sends the right kind's command for a unit, an action and a mine. A refused command gives false without an exception escaping.